The recursive diagonal-separation route check is named IsSeparated1, a numbered name that says nothing about what it finds. Its callers assign its result to variables named rtnVal, isSeparated and isClosed. It should carry a descriptive name so the puzzle-solving code reads clearly and stays consistent.

IsSeparated1 takes a ref bool, the current point and the previous point. It returns early once the flag is set, and otherwise recurses into the neighbouring cells it collects in lst, passing the current point as the new previous one. Callers start it from orgPoint with (-1,-1) as the previous point, so no direction is barred on the first step. They then branch on the flag, which is named rtnVal here and isSeparated or isClosed elsewhere. The trailing "1" and the word "Separated" hide that the search looks for a closed chain of cells. The same cleanup is already renaming IsClosedRoute1 to IsClosedRouteAt and DrawCanvas1 to DrawCanvas, so I am renaming this method to IsClosedChain rather than adding a wrapper or keeping the old name as an alias.

This is a pure rename. The signature, the early return and the recursion stay as they are. Every call site has to change: the caller in this file, the recursive call inside the method, and the three calls in the other file that starts from (-1,-1). A build that succeeds with no remaining reference to IsSeparated1 is the main check. The existing solver tests should behave exactly as they did before.